The device plug-in's file transfer code can leave file handles open. If an exception is thrown while writing a downloaded file or reading a program file for upload, the stream is never closed, and the file stays locked until garbage collection. Streams should always be released, including on error.

In the download path, `File.Create(dst_file)` opens `myFileStream`, writes `readout`, reads its `Length` into `filesize`, and only then calls `Close()`. In the upload path, `File.OpenRead(src_file)` opens `ProgramDataFile`, and a buffer is sized from its `Length` before reading. If `Write`, the read, or anything else before the close throws, control skips the close. The handle then stays open until the finalizer runs. Meanwhile `dst_file` or `src_file` stays locked, so a retry or another process can fail on it.

I'm making both into `using` declarations instead of wrapping each in an explicit try/finally. A declaration disposes at the end of the enclosing scope on every exit path without re-indenting the surrounding code. The explicit `myFileStream.Close()` can stay, because disposing an already closed FileStream does nothing. I still need to check that the upload path closes `ProgramDataFile` before anything else reopens `src_file`. I also need to check that neither stream is used after its enclosing block ends. A useful test forces a failure during transfer and then confirms the file can be opened for exclusive access.